The action-script context menu dispatches its selection by matching against bare numbers such as 608 and 1546–1549. Meanwhile the menu items themselves are added with named command ids. The handler should read in the same named terms, so that a reader can see which item each branch handles and the ids cannot quietly drift apart.

Today the popup is built with AddEx calls that pass CmdIds.NewAction, CmdIds.ConfigureAction, CmdIds.EditAction, CmdIds.DeleteAction and CmdIds.RefreshActions. The switch on ShowPopup's return value, though, compares against literal 608, 1548, 1546, 1547 and 1549. Nothing checks that these literals match the constants used to build the menu. The comment on the Configure branch relies on that pairing to guarantee index is at least 0. I'll replace each literal with the CmdIds member that creates the matching item. This assumes those members are compile-time constants, since the same names are probably already used as case labels elsewhere (CmdIds.Undo, CmdIds.Cut). I still need to confirm each one carries the value it replaces, so that behaviour stays identical.

The same menu handler is copied in several other extension classes, and other switches use raw ids for chart, comment, season and select commands. Those should be converted in the same pass, so that no numeric command ids remain. I'll check that the names they use exist in CmdIds. A test should pick each menu item and assert that the right ActionScripts call fires. It should also check that dismissing the menu does nothing.